For Monday-first cultures, saving the download schedule leaves the on-screen grid rotated into Sunday-first order, so the rows the user sees no longer match the days they edited. After saving, the schedule should still show in the user's Monday-first order, whether or not the save succeeds.

Right now, when Utilities.Culture.DateTimeFormat.FirstDayOfWeek is Monday, the save routine calls ConvertScheduleToDefault, which rotates Schedule.ActiveHours in place back to Sunday-first order before saving. Nothing turns it back afterwards. The view model probably keeps showing the same Schedule, so after a save the grid goes on showing the rotated rows. A second save would probably rotate again and shift the days even more.

I could write a reverse rotation, but it is simpler and less error-prone to deep-copy the 7×24 rows before converting and copy them back afterwards. The copy has to be per row, because copying only the outer array would hold the same row arrays that the conversion changes. I put the restore in a finally block so it runs even when the save throws and ends up in the catch that logs "Unable to set download schedule". The copy and restore only happen on the Monday path. A test should check that ActiveHours after a save under a Monday-first culture is identical to before it, including when the save fails, and that the values handed to the save are still in Sunday-first order.